Properties declared directly as IList<T> or IDictionary<TKey, TValue> cannot be mapped to schema fields; only concrete types such as List<T> or Dictionary<,> work. Interface-typed collection properties should round-trip like concrete ones, and a failure to build a field should surface as an error rather than quietly dropping the field.

When FieldFactory chooses a creator for a generic property type, it walks propertyType.GetInterfaces() and takes the first one that matches IList<T> or IDictionary<TKey, TValue>. That works for List<int>, which implements IList<int>. But GetInterfaces on an interface type returns only the interfaces it inherits, never the type itself. So a property typed as IList<int> or IDictionary<int, string> finds no match and hits the NotSupportedException. The builder's catch used to show a message box and return null, so the field was probably just missing from the schema.

I could add a separate IsInterface branch. Putting the property type at the front of the candidate list is smaller and keeps the single loop, and the declared type gets first say. For concrete classes the type itself probably never equals the interface definitions, so their behaviour should stay the same, though I'll confirm how the match is tested. Because the builder's catch now rethrows after the message box, a field that fails no longer disappears quietly. The round-trip test should add IList<int> and IDictionary<int, string> properties and check that their values come back.